The test host's content setup has no Earth kong, so character select's Share-the-Meal page has nothing to show or sell when the title data's game parameters switch the Earth kong on. The real game sells an Earth combo under the product id com.torlavan.sling.earth: the Earth kong plus no more ads, at $2.99. Today the host uses that id for the Earth theme instead. We need the host to offer the combo under that id, move the Earth theme to com.torlavan.sling.themeearth, and let tests cover buying the combo paid and unpaid.

Right now the content builder registers three character sets: the jungle set, the custom set and the premium set. The only premium character is magicOrb, sold through m_bundleRandom with PRODUCT_RANDOM. The store settings list a coin pack, the random kong, the Earth theme under "com.torlavan.sling.earth", and the Kong Me tiers. There is no Earth character, no Earth set and no bundle for character select's Earth page to point at.

The problem is that "com.torlavan.sling.earth" is the combo's product id, not the theme's. So the theme offer needs its own id, and I'll make it "com.torlavan.sling.themeearth". The theme offer and its store product already go through PRODUCT_EARTH, so changing that one constant moves both together. The store tests and the character tests that pay for the theme hard-code the old id. They have to switch to the new one, or their TestMarkNextPurchasePaid call would mark the wrong product.

For the combo, I'll follow the random bundle's pattern. A new OfferManager+OfferBundle goes in m_bundleEarth, with id "earthBundle", the product "com.torlavan.sling.earth" and the character "earth". I'll set m_purchasePriceTier to 1 so the purchase counts as spending and ads stop. I'm inferring from the field name that this is what turns a player into a spender; that needs a check against how AdsDefines.IsNotASpender decides. I could have hung the Earth kong off the existing premium set, but character select probably pages by set, and the Earth page is its own page. So I'll add a separate "earth" set with the display name "CHAR/SET_EARTH". That key should be checked against the localization table so the label doesn't show as a raw key.

The Earth CharacterTemplate uses occurrence PREMIUM, like magicOrb, so the prize machine shouldn't hand it out for free. It joins the character templates next to the premium one. The store gets a "com.torlavan.sling.earth" product titled "Earth Combo" at "$2.99" with price value 2.99. It is not consumable, because the unlock is permanent. That price string is what the page's m_earthCost label should show.

A few edge cases. The page only appears when the game parameters set kong.earth.available and a minversion the build meets. BackendManager.ShouldShowEarthKong is static, so a test that turns it on has to reset it afterwards, or later boots in the same process will see the page. The character id and the set id are both "earth". I keep them as separate constants because they mean different things, even though they share a value.

The test should boot the host, put the game params into the title data, log in without Facebook and open character select. Then it pages right. It should check that the Earth kong exists, that the cost label reads $2.99, and that "more info" shows the Earth legal screen and dismisses it. Buying without payment must leave the kong locked and stay in character select. After marking "com.torlavan.sling.earth" paid and buying again, the test should check four things: the kong is unlocked, IsNotASpender is false, the game is in the normal game state with "earth" selected, and the player is on the start node. It should also check that no engine errors were logged.